The test harness cannot exercise plug-in windows such as LIGMan the way the host runs them: their Load logic never runs, so list-filling behaviour (for example, hiding properties whose owner is "AUFGELASSEN") stays untested. The test database name is also fixed, so parallel or CI runs cannot point at a separate database. Tests should be able to open a real plug-in and choose the database.

TestHost currently builds a connection string for a hard-coded "garlaren_test" database, creates the schema from the Database folder next to the binaries, and opens a Host.HostSession on it. It offers Exec, Scalar and Query helpers for raw SQL, but nothing that instantiates a plug-in control. Plug-ins like LIGMan probably populate their grids in a Load handler, which only fires once the control sits in a form that is actually shown. So a test that just news up the control would see an empty dgLIG. I want a generic helper, constrained to Control, that goes through Session.CreatePlugIn with the caller's form and a throwaway MenuStrip, mirroring how the host wires plug-ins up. It docks the control to fill, gives the window a reasonable size so layout-dependent code behaves, adds it, shows the window and pumps Application.DoEvents so Load runs before returning. The caller owns the form and disposes it with Using, which keeps cleanup with the test.

For the database name I read GARLAREN_TEST_DB and fall back to "garlaren_test" via If(..., ...), so existing runs are unchanged when the variable is unset. An empty-string value would not fall back; that seems acceptable. The first test should insert one normal property and one with Eigentuemer "AUFGELASSEN", show LIGMan, and assert the first LIEGID is listed and the second is not, ignoring the new-row placeholder.